The unit conversion helper class has a stray square-metre area formatter that rounds to two decimals and does not follow the class's extension-method style. It should go, leaving one way to format areas, while every area string looks exactly as it does now.

Right now `ToAreaString` is a plain static method, not an extension like its neighbours. It rounds with `RoundAwayFromZero(value, 2)` and passes the result to `ToM2String`, which appends the square-metre unit. The class is also declared `partial`, which probably exists only to let this helper or something similar live in another declaration. I'll remove the method and drop `partial`, so `UnitUtils` is one ordinary static class. Before that, I need to check whether any other `partial class UnitUtils` declaration remains in the project. If one does, dropping the modifier will break the build.

Each caller of `ToAreaString` has to be rewritten to round away from zero to two decimals and then call `ToM2String`. Switching to the default banker's rounding or to a format string would quietly change the output. Tests should confirm that midpoint values round away from zero, for both positive and negative inputs, and that the unit suffix is unchanged.